When a truck with a saved trailer is wrecked and the player then gets out and toggles the saved-vehicle blips on foot, the script reports a failure. The blips should draw cleanly, and the trailer's save should stay as the one remaining save for Franklin.

The scenario starts with a phantom and an attached trailer saved together with F9. The truck is then wrecked. Its own save should go, but the trailer's save, the file ending in -TRAILERS.xml, should remain. My guess is that the wreck handling drops the record from VirtualVehiclesPerZoneAndID and ActiveVehicles but leaves it in the per-zone VirtualVehicles list. The blip pass would then meet a record whose entity is gone. I still need to check whether the truck's wreck path has the same gap as the trailer's. The trailer's handler also leaves its thumbnail behind, so the fix should remove the record from the zone list there too and delete that file. Deleting a file should break out of the loop rather than return early.

The test plays the sequence end to end: spawn, enter, attach with "trailer trailers", save, wreck, tick, exit. It then presses F6 twice with ticks in between, so blips are drawn and cleared, and the on/off round trip is covered as well. It pins two things. The output contains no "failed", and Franklin has exactly one save, which ends in -TRAILERS.xml. That shows the trailer outlives its truck.